Three problems in the app need fixing. First, in the props Filter popup, ticking the Comments box and searching without typing any comment text fails, even though an empty filter should simply match every prop. Second, blocking buttons cannot be moved up or down, although their stored values carry a position just like meeting topics do. Third, after removing a meeting topic, moving the remaining topics gives the wrong order, and the removed item still looks selected, so Remove stays enabled. Users expect filtering, reordering and removal to behave predictably and to be stored correctly.

In the props search, each ticked filter box calls ToUpper on the matching entry's Text. An entry the user never typed into probably has a null Text, so ticking Comments alone and tapping Search throws. Other approaches are possible, but treating a missing Text as an empty string keeps the behaviour the existing comment already describes: Contains("") is true, so an empty filter lets every prop through. I apply the same guard to Type, Located and Comments so that none of the three can fail this way. In the existing filter test I tick " Comments" without entering text, and the single "Silver salver" result must not change. That pins both the missing crash and the match-all rule.

For reordering, the switch that enables Move Up, Move Down and Remove groups "MT" with "BR". The blocking tab's code is probably "BE" (its options are stored as BlockingEdit), so blocking rows never enable the move buttons. Changing that label to "BE" fixes it, and I update the comment to say blocking buttons can be reordered. The cue buttons stay a fixed set of three.

Removal is the deeper issue. After Preferences.Remove the list is re-stored, but each remaining item keeps its old Sequence. If the move logic works from Sequence, it no longer matches list indices. I could try to compensate in the move code, but renumbering Sequence to the list index right after removal keeps one invariant that everything else can rely on. I also clear PrefList.SelectedItem so nothing stays selected after the rebind. I still need to check that the selection handler then disables Remove.

The preferences test should remove Costumes, answer Yes, and assert that Remove is disabled. It then moves Publicity up, after Sound has already been moved up. The stored Meeting string must then read General:1|Lights:2|Props:3|Sound:4|Publicity:5|Scenery:6, and MeetingCategories must match that order. On the blocking tab, adding Kneel and then moving it up must leave BlockingEdit ending with Kneel:Kneels :9|SR:SR :10. That proves blocking positions are stored too.